When a saved construction contains a brick whose shape id the game does not know, loading it should skip that brick, place all the others, and log a warning that says which brick it was. Today the warnings do not name the unknown brick in a useful way.

The serializer loops over the serialized bricks and places each one on the spot. If placement fails, it warns; if it throws, it catches and logs an error. Both messages describe the brick through `brickData.Quoted()`. The placement check also warns with `brickShapeAndColor.Quoted()` when `HasBrickConfiguration` is false. For an unknown lego id, those objects have no shape, so describing them probably either fails or prints nothing that identifies the brick. A failure inside the warning path would also make the skip depend on the catch.

I will build the messages from data that is always there. The serializer will use `serializedBrick.LegoBrickId`. The placement check will say the brick has no shape and give the colour name, using a null-conditional because the colour may be missing too. I prefer this to making `Quoted()` or the shape object cope with a missing configuration, because the id is what someone reading the log needs.

The test loads one brick with id "9999" and a valid "3003". It expects exactly the 3003 at (20, 24, 0) with rotation 0. I run it in sandbox mode because the lookup of configurations by lego id persists from test to test.